On the main cash desk, a closed order is reported a second time whenever any other order has closed in between. Only back-to-back repeats of the most recently closed order are skipped. A closed order keeps getting change notifications, for example when it is edited or reprinted later, and each can trigger a duplicate send. Every closed order should be reported once, regardless of how other orders interleave.

Right now OrderObserver keeps a single static Guid, _processedClosedOrderId. OnNext fetches the order with TryGetOrderById. If the order is Closed and this is the main cash desk, OnNext compares the order's id with that one field, stores the id, sleeps five seconds and then sends. Because only one id is remembered, closing order B overwrites A's id, and the next change event for A passes the check again. There is a second problem: the comparison and the assignment are separate steps on a plain static field. Notifications arriving on different threads for the same order could probably both pass before either writes, so they could race.

I'm replacing the field with a static ConcurrentDictionary<Guid, byte> used as a set. TryAdd handles the check and the record in one atomic call, which closes the race as well as the interleaving gap. A lock around a HashSet would also work, but TryAdd is shorter and harder to get wrong. I'll keep the id recorded before the sleep, so the existing behaviour stays: events during the wait are skipped and a failed send is not retried. The set grows by one entry per closed order and is never trimmed, which I'm accepting for now. A test should close A, close B, then fire another event for A and check there is no second send. It should also fire two concurrent events for one order and check that only one send happens.